NPCs can now run more than one shop. Guideline NPC lookup still assumes each NPC has exactly one shop number. So an NPC whose secondary shop matches is never found, both among scene NPCs and in the global NPC data. Lookup should match any shop the NPC serves.

Today the lookup in GuidelineUtils compares npcController.NpcElement.shopNo against the requested shopNo, together with the NPC type. It does this first over the NPCs in SceneManager.npcManager. When nothing matches there and currentFieldOnly is false, it filters GlobalResources.GLOBAL_RESOURCES.npcData.elements with the same equality test. Since an NPCElement can now carry several shop numbers, a plain equality against shopNo only ever checks one of them. NPCs whose other shops match the request get skipped.

I'll route both comparisons through a membership check on NPCElement, ContainShopNo, so the knowledge of how shop numbers are stored stays in one place. I won't repeat that logic here, and I won't compare against a single field. That helper has to exist on NPCElement and probably still treats the old single shopNo as one of the entries. Other callers that compare shopNo directly probably need a look too. A test should show that an NPC with several shops is found for each of its shop numbers, in the scene and in the global fallback. It should also show that a shop it doesn't serve, or a wrong npcType, still fails to match.